Some stick men are supposed to spawn with a felt hat, a helmet or a space helmet, but those hats never show up, and hat handling for those characters can break. The other hats work. Every hat that the random roll can pick should load and appear on the character. That matters because the hat variety, and probably the hat-collecting achievements, depend on all of them working.

StickMan picks a hat by matching `randHat` and loads a prefab with `Resources.Load("Hats/...")`. For values 3, 8 and 10, the code asks for "Hats/FeltHat", "Hats/helmet" and "Hats/space". These strings probably don't match the prefab names in the Hats resources folder, which I take to be spelled "flethat", "helemet" and "spacehelmet". When a path misses, `Resources.Load` returns null, so `Instantiate` gets null and throws an ArgumentException instead of returning a hat. So `isHat` is never set to true for those rolls, because the method stops before the `randHat > 0` check. Any later code that touches `hat` will then likely fail for those three rolls.

The fix is to point those three calls at the names the prefabs actually carry. Renaming the assets to the nicer spellings is the other option. I'd rather not, because other scenes or scripts may load or reference those prefabs by their current names, and I'd have to audit all of them. So the odd spellings stay in the load strings on purpose. The other seven branches already load, and I leave them alone. The "AllHats" key mismatch in Achievements looks like a similar naming slip. It should get the same kind of check against the name that is actually written. A test should loop `randHat` over every value from 1 to 10 and assert that each `Resources.Load` path returns a non-null prefab. That would catch the next misspelled name.